The type instructions (Eq_Type, Variant_Put, Move_Index and similar) decide between the MOVE_RID_OF type-index check and a constant RID compare by testing for the STEP 7 V16 language level. That check must keep compiling and behave the same now that language levels come from the platform enum.

Right now this instruction compares `LanguageLevel` against `PlcLanguageLevel.STEP7_V16`, unqualified. The platform's `PlcLanguageLevel` enum in `Siemens.Welrator.Lang.Platform.DOLInternal` has no STEP7_V16 member yet, so the reference probably no longer resolves, or resolves to a type that is going away. I plan to add `STEP7_V16 = Level6` to the platform enum, with a comment tying it to the type instructions. Then I fully qualify the reference here and cast it to int, because `LanguageLevel` appears to be compared as an integer. Aliasing Level6 means the threshold value does not change. Only the name used to reach it changes.

The same condition is repeated in the VariantPut-style instruction, so I update both places identically. The other two parts of the condition, the PLC version check and `typeIsBlockUDT`, stay the same. A separate migration to `ToModelOperandRange()` for `GetAddress` goes along with this work. Tests should pin that levels just below Level6 still choose the constant RID compare, and that Level6 with a V16 PLC and a block UDT chooses MOVE_RID_OF.